When a full-power boost is picked up again while an earlier boost is still running, for example after losing a plane and refilling the gun with ammo, the plane's power level never returns to what it was before the boosts. Once the boosts end, the power level should drop back to the level it had before the first boost started.

PowerLevelFullPower saves PowerLevel into realPowerLevel, sets PowerLevel to fullPower and schedules FullPowerTimer after fullPowerDuration. A second call before that timer fires overwrites realPowerLevel with the boosted value. When the timer then restores realPowerLevel, it restores full power, and the boost never really ends. I'll treat realPowerLevel == 0 as "no boost running". The save happens only in that case, and FullPowerTimer sets it back to 0 after restoring. A separate bool flag would also work, but the sentinel keeps to the existing field. It probably holds because a real power level of 0 shouldn't happen. FullPowerTimer already calls CancelInvoke, so the first timer to fire cancels the other pending one. Because realPowerLevel is static state, the test base must reset it to 0 between tests, or a leftover value would leak into the next test.

The test extends the ammo test. It records PowerLevel first and fills the gun to fullBullet. Then it sets Miss to -1 and applies 500 damage to lose the plane, waits 5 seconds, and fills the gun again with five ammo pickups. After waiting 15 more seconds it asserts that PowerLevel equals the recorded level.